Two things are broken in the Kinect handling code. The multi-source frame handler can crash when a frame has already expired by the time it is acquired. The deprecated pitch and roll conversions from joint orientation quaternions also return wrong angles. Both should behave correctly so that body tracking input stays stable and accurate.

In MultiSourceFrameArrived I call e.FrameReference.AcquireFrame() and go on to use the result right away. AcquireFrame can return null when the frame has expired before I get to it. Any later access through reference would then throw. The simplest fix is an early return when reference is null. Dropping one expired frame is harmless because the next event brings a fresh one, so there is nothing worth retrying.

JointOrientationToPitch and JointOrientationToRoll build the atan2 numerator from quaternion components. Both add the second pair of components where the standard conversion multiplies them: pitch should use W·X + Y·Z and roll should use W·Z + X·Y. The denominators already match the usual formulas, so only those two products change. These functions are marked deprecated, but I still fix them rather than leave wrong math around. A test could pin a few known quaternions, such as identity and a pure rotation about one axis, to their expected angles. The null-frame path is hard to trigger without a sensor, so it probably just needs a look.